A screen's event handlers are keyed by the boxed enum value, so an event bound with an enum member cannot be found, raised or removed by its int value, and the reverse also fails. Callers that hold only the number, or that mix the two forms, silently get no handler. The same numeric value should mean the same event whichever form is used. The screen's own events and the system events must still not collide.

Today View keeps a Dictionary<object, Action<int, object>>. AddEvent, RemoveEvent and FindEvent pass the generic evt straight in as the key, so it is boxed with its runtime type. EVENT.Info and the int with the same value are different keys. The doc comment even presents this as the way SYSTEM_EVENT and EVENT stay apart. The handler already receives the value as an int, though, so the key's type is the only thing that tells the two forms apart, and it works against any caller that holds just the number.

I'll key the dictionary by int and run every entry point through Convert.ToInt32(evt). One conversion in all three methods means binding, lookup and removal always agree. Without the type in the key, separation has to come from the values. The screen's EVENT starts at 0 and SYSTEM_EVENT at 1001, so they don't overlap, and I'll write that into the class summary in place of the boxing note. I still need to check that no screen's EVENT enum grows into the 1001 range, and that no other enum is bound on the same view with overlapping values. Either would now silently replace a handler. Convert.ToInt32 would also throw on a long-backed enum value out of range, and probably on a T that isn't convertible, so I should make sure every caller passes an enum or an int.

A test should bind with an enum member and find it with the matching int, and also the reverse. It should check that rebinding the same value replaces the handler, that removing by int clears a binding made with the enum, and that a SYSTEM_EVENT and an EVENT bound on the same view both stay reachable.